Dragging to throw an item from the HUD has nowhere to keep the landing point. When a level starts, the HUD's item thrower is handed its selected items but gets no object to mark where a drag throw lands, so drag throws cannot aim. Each level's thrower should get its own landing marker.

DisableAllNonSelectedItems zeroes the items that are not in a slot. It then takes SniperItemThrower.currentThrower and returns early if there is none. Otherwise it binds each selected item to a free item button for its usage. It never sets thrower.selectedLocationItem. The drag-throw path probably reads that field as the landing point, so in a level built purely from code, like the tests, it stays null. I will create a plain GameObject named "ThrowLocation" right after the null check. That way it exists only when a thrower does, and each thrower gets its own. A prefab or a scene reference would be the alternative, but the thrower only needs a transform, and building the object here avoids any setup in the scene.

I will update the summary comment to match. The tests now share a Level(touch) helper that adds a camera, links the scope and gives the thrower a TrajectoryRenderer. A touch test should check that a drag moves the landing marker to the aim and throws the item there.